Several generated data-layer classes, among them SPKolommen, SPTypes, EmployeeCompensation and Uursoorten, contain template leftovers that break at runtime. DataLayerDataTable queries a table name that still holds the placeholder text instead of the real table. A failed save shows the "onjuiste sql instructie" warning but still reports success. Writing properties to the form passes the wrong object. In SPKolommen, the empty-data check and the datamismatch timestamp also look wrong. Each class should query its own table, report save failures, and fill forms from its dossier.

In SPKolommen, DataLayerDataTable builds "Select * from MA" + Program.VestigingString + "TabelNaamSelected + ". The placeholder was never substituted, so the query names a nonexistent table. The fix is to append the real table suffix, "SPKolommen", matching the class. The same pattern appears in SPTypes and EmployeeCompensation. In SaveDataGenerated, the branch that warns about an incorrect SQL statement falls through. It then rebuilds _dtSPKolommen, reloads, and presumably returns true. The caller therefore believes the save worked. I'll add a return false after the warning so the refresh is skipped. The same fallthrough exists in the other generated layers.

The datamismatch region calls ScriptaMySql.MaakMySqlDatumTijd(DateTime.Now, true) and throws the result away. What is probably intended is to record pubKolomLastChangeDate = DateTime.Now, so the mismatch detection has a timestamp to compare. Further down, the empty check awaits pubdtSPKolommen() again instead of using dtStamgegeven, the table just built from drStamgegeven. That makes the branch depend on the whole table rather than on the filtered result. I'll test dtStamgegeven.Rows.Count. Before doing so, I need to check how dtStamgegeven is initialised when drStamgegeven is empty, so that Rows is never null.

The load path calls SPKolommenDossier.LaadDataGenerated() but then passes `this` to WritePropertiesToForm. The form is therefore filled from the wrong instance, and the dossier that was just loaded goes unused. Passing SPKolommenDossier fixes that, and the same change applies to the sibling classes. Tests should pin down three things: the query names the real table, a failing insert makes the save return false without a reload, and form fields reflect the dossier's values after loading.